The storage layer doesn't build right now, and it misbehaves where it does. The last-session lookup is defined in two places, and the per-session best-lap query builds its result with parameter names that don't match. The lap queries are meant to drop qualifying laps from AI, tyre-wear and benchmark data, but they drop the wrong phase, so qualifying laps get in and some other laps fall out. The all-sessions list also doesn't map sessions the same way the last-session lookup does. I want it to compile, to leave out exactly the qualifying laps, and to return sessions that are complete and consistent.

The repository is a partial class. In this part, GetLastSessionAsync runs its own query and builds a Session inline from Id, TrackName, CarModel, StartedAtUtc and GameSource. Another part of the class declares GetLastSessionAsync too, with the same "ORDER BY StartedAtUtc DESC LIMIT 1" query. That part is changing to return Session?, so the two signatures become identical and the class can't compile with both. The inline copy here is the one to drop, and the other part becomes the only definition.

GetAllSessionsAsync repeats the same inline construction. That mapping never reads EndedAtUtc or Phase. The new storage tests check EndedAtUtc on sessions that come back from GetAllSessionsAsync, and they check Phase and EndedAtUtc on the result of GetLastSessionAsync. The tests also build Session with an object initializer, not a positional constructor. So I'd rather not keep a second, partial mapping. I'll route every row through the shared MapSession helper, cast to Session, so both methods map a row the same way. I still need to confirm that MapSession exists in the other part and reads every column the tests assert on.

Next is the qualifying filter. Three queries drop the phase that the comment, carried by GetValidLapsForTrackAndCarAsync and the track-only valid-laps query, says doesn't count for AI, tyre wear or benchmarks, and the per-session best-lap query filters the same way. All three hard-code "PhaseType <> 2". As far as I can tell, the SessionPhaseType enum stores Quali as 1, so the literal 2 excludes a different phase and lets qualifying laps through. I'll change the literal to 1 in all three queries. Swapping the literal for the enum value through a parameter would be sturdier, but the SQL is assembled from string fragments, and each query already pulls in GameSourceFilterSql the same way. A matching literal keeps the change small. I'll check the enum ordering before committing, because if the enum changes, all three queries break without any error.

The best-lap query builds SessionBestLapPoint with the named arguments SessionRecordedAtUtc and BestLapTime. The record's parameters are probably RecordedAtUtc and LapTime, which is why it doesn't build. I'll rename the arguments and leave the SQL aliases alone: the columns still come back as SessionRecordedAtUtc and BestLapTimeMs and are read by those names. Any caller that reads the old property names needs a look.

Edge cases. GetLastSessionAsync on an empty database has to return null and not throw, and the nullable signature in the other part covers that. Old databases have no GameSource column at first. Session mapping has to handle that after the upgrade path adds the column, and the upgrade test expects every session to come back as Acc. The GameSource filter still applies only when a game is passed.

For tests, the round-trip test should cover a full session and lap write and read, a session update and end, and then check GetLastSessionAsync and GetAllSessionsAsync for Phase and EndedAtUtc. A filter test should save a Practice lap and a qualifying lap on the same track and car and assert that only the Practice lap comes back from both valid-lap queries and from the best-lap series. It should also check that valid and invalid laps are handled correctly, and that passing a game source narrows the results. The upgrade test pins the behaviour on old schemas.